Every method, constructor and property accessor across the geometry library carries an attribute that forbids the JIT from inlining it. That includes trivial getters like OffsetX, Origin and the anchor-box corners, and small helpers like the vector rotations and CubeRoot. Nothing in the code explains why inlining must be prevented, and it costs performance in hot geometry paths such as B-spline-to-Bezier conversion. I want these blanket inlining prohibitions gone so the runtime can optimize normally. Behavior and results should stay exactly the same.

Right now the B-spline class marks InterChangeLine, RemoveInterChangeLine, InterChangeControlPoint, MakeBezier, MakeLines, ConvertLines and the public ToBezier with MethodImplOptions.NoInlining, using the fully qualified System.Runtime.CompilerServices name. The same pattern runs through the rest of the library: Arc's helpers and getters, OriginOffset's property accessors, StAnchorPointBox's constructor and getters, the rotation helpers, the segment t-value helpers and even the ElriNiaConstants constructor. For one-line property getters this probably turns every field read into a real call, and the B-spline conversion calls helpers in loops. The attribute sits on essentially everything, regardless of size or hotness. That tells me it was applied mechanically rather than for a specific reason such as stack-frame inspection or keeping a frame visible for debugging.

I considered keeping it selectively, for example only on the larger methods like ConvertLines. None of these methods read the calling assembly or walk stack frames, though, so there is no case where inlining would change semantics. Removing the attribute everywhere is simpler and uniform. The JIT already declines to inline large methods on its own. In files that used the short form, the using System.Runtime.CompilerServices directive becomes unused and should go too. I still need to check that nothing else in those files needs it, such as CallerMemberName or other attributes from that namespace. In this file the attribute is fully qualified, so there is no using directive to drop.

The removal is purely metadata, so the method bodies stay unchanged. A test should pin down that ToBezier's output for a known B-spline is the same: the number of Bezier segments and their control points. Similar checks make sense for Arc.ToBezier and GetBoundingBox, and for the rotation helpers on a unit vector. I should also search the other changed files for any leftover NoInlining.